The Depth field is stored in feet, but it is shown with the area formatter instead of the length formatter that Distance uses. Depth values end up formatted like areas. Depth should display as a length, consistent with Distance and its unit.

NewDepthField builds an ObjectListAttributeModel over a DisconnectedAttributeDefinition named "Depth". Its unit is Unit.Feet, but its formatter name comes from StandardNumericFormatters.Area_Thousandths. The doc comment even states this as an intentional difference from Distance, which uses Length_Thousandths. A value in feet is a length, so applying an area formatter is wrong. It likely attaches area labels or conversions to what is a linear measure.

The fix is to switch the formatter to Length_Thousandths and keep everything else the same: the name, the Double type, Unit.Feet, the "fmDepth" key and the 0.0 default. I'll also rewrite the summary comment so it says Depth matches Distance rather than contrasts with it. I shouldn't touch NewFlowAreaField, since flow area genuinely is an area. A test should check that the Depth field reports the Length_Thousandths formatter name and still uses feet as its unit.